Player movement sync still listens on the old movement-specific event IDs and checks the old stunned state constant. Other entity components now register on one consolidated entity event set with a single state index. The player mover needs to register its move-sync and delay-move handlers, and do its stiff-state check, against that consolidated set. Otherwise its events and stun checks drift out of step with the NPC mover and skill code.

Right now PlayerMoveComponent registers OnPlayerMoveSyncMsg and OnDelayActiveMoveSync on MovementEvent.Move_Sync and MovementEvent.Delay_Moving. When a Sync_Trans flag arrives, it skips FollowPoint if the entity has EntityStateType.EntityState_Retarded. The NPC mover, the NPC logic, the robot skill component and the AI condition component are all moving to the shared EntityEvent enum and EntityStateIndex. So the player mover has to use the same IDs, or a delay-move event fired under the new numbering would never reach it. Delay_Moving is especially at risk because NpcMoveComponent shares that handler. The state check should become EntityStateIndex.ES_STIFF, the same value the NPC mover uses for "stunned, ignore transfer". I'm keeping the (byte) cast that RegisterEvent is already called with here.

I'll probably need to confirm that whoever triggers the player move-sync now fires EntityEvent.PlayerMoveSyncMsg. I also need to check that every EntityEvent value still fits in a byte, given the cast. A test should pin two things: a player move-sync message reaches OnPlayerMoveSyncMsg, and a Sync_Trans message is ignored while ES_STIFF is set.